The test suite checks that patch-shipped Lua scripts run, but only through the menu-counting script, which reacts to events. Nothing confirms that a patch script can attach a Lua component and have it take part in the game's frame loop: that it is placed on the client's script object, that its start and per-frame update hooks are called, and that from inside those hooks it can look up a game UI type by name and find the live top board. We want a test that covers this path, so a regression is caught before a patch depends on it.

The only test helper right now, InstallMenuCounter, writes LuaScript/Init.lua under the save's patch folder with a fixed require of MenuCounter, then writes the MenuCounter script next to it. Any other script test would have to repeat the directory setup and the Init.lua wiring. So I'll pull that out into InstallScript(save, name, source). It builds the directory, writes an Init.lua that requires the given name, and writes name.lua with the given source. InstallMenuCounter then calls it with its existing source, and the menu tests stay as they are.

The new test installs a Watcher script. It keeps a Frames counter. In Start it resolves the board type through ScriptApp.TypeOf('UI.TopBoard'). In Update it increments Frames and caches the result of CS.UnityEngine.Object.FindObjectOfType for that type. It registers itself with ScriptApp.AddLuaComponent and stores the result as Watcher.Com. It returns the table, so that require 'Watcher' from the test gets the same module instance that Init.lua loaded. Resolving the type in Start rather than at load time also checks that Start really runs before Update. If it didn't, FindObjectOfType would receive nil.

For the test itself, I enter the game and run frames for a short fixed time using a predicate that never returns true, so it simply advances. Then I fetch the module through LuaApp.Ins.DoString and make three assertions. The component's gameObject is the same object as Client.Script.gameObject. Frames is greater than zero. Board is the same object as the TopBoard component found at UI/Menu/TopBoard.

I'm checking Frames > 0 rather than an exact count, because how many frames fit in the run window probably varies. The board is cached with "or", so an early nil lookup gets retried on later frames. That keeps the test from depending on whether the menu exists on the very first update. I still need to check that these APIs are exposed to Lua as I expect: AddLuaComponent, TypeOf taking a dotted name, and the generic Get<TopBoard>.